When a configuration backup is restored, nothing reads the screen file (screen.scr) into the screen list and the graphics (DVI) area. Restore code needs a call on the common info accessor that takes the file name and fills both values. Today there is no such entry point, so the restore path cannot be written against it.

Today the accessor only runs CommonInfoReader and reports NoData or NoDevice, depending on whether the selected port can be read. Nothing on it takes a backup's screen.scr and yields a List<ILEDDisplayInfo> plus a GraphicsDVIPortInfo. The file holds the card's screen information in the card's own byte layout, and that layout appears nowhere in the code. Guessing offsets would put wrong screens on the hardware. So I add the method with its signature and leave the parsing out for now: the ref arguments are left untouched and it returns false. For a null, empty or missing file name it returns false without logging. For an existing file it logs through SystemLogCtrl.Info that the layout is unknown, using only the file name.

SoftWareSpaceAnalyser.ArrayToDviScreenInfo takes the same conservative approach, so callers have to handle false in both places. Callers probably still need a check to be sure they keep their current screens when the result is false. A test should pin down three things: false for a null, empty or nonexistent path; false for an existing file; and both ref values left as they were.